Two path tests spell out the same sequence of steps after a battle is won. That sequence is: press Next on the victory popup, choose "Use coins" on the hero coin, wait for the store to show its regular gacha card, draw from it, and wait for the crane to bring the hero. One test is the tutorial's Gasha1 step and the other is the post-tutorial gacha path. Each copy also finds store cards by type with its own long inline query. This duplication makes the tests hard to read and easy to let drift apart. The walk should read as one named step, and looking up a card by type should be just as short.

The tutorial test reaches Gasha1 by waiting until the victory panel is active. The post-tutorial test gets there after a run of Win/Fight rounds and a final Win(). From that point both run an identical block. They call victory.NextScene() and play until coins is set. They call coins.UseCoins() and play until the store has a GachaElement whose gachaItem.Type is "REGULAR" and Free holds. They call clickOnRegular and play until reveal's animator has heroCreated set. The post-tutorial test also queries the store grid a second time, for the "FREE" card, using the same GetComponentsInChildren/FirstOrDefault expression.

I'll move that block into one static method with a comment saying what it walks through. I'll also add a small helper that returns the store's card for a given type. After the change, the tutorial test calls the shared method and then makes its own assertions: tutorialStep is "tutorialDone" on the server and Profile.tutorialState is tutorialDone. The post-tutorial test calls the same method and then continues with LowerCrane and OnContinueButton as it does now.

One subtle point is the coins reset. The post-tutorial test sets coins = null before its last Win(). That matters because earlier wins may have left coins non-null, and a stale value would make the wait for the coins popup pass too early. The tutorial test never reset it, and it probably worked only because coins happened to be null there. If the shared method sets coins = null as its first action, before NextScene, both callers get the same guarantee and neither has to remember it. Doing the reset after Win() is fine because the coins popup should only show up after NextScene. That is exactly the moment the wait is meant to observe, so nothing is lost by resetting later than before.

The local variable for the regular card can stay inside the shared method. The post-tutorial test still needs its own local for the FREE card. I'll declare it just before the FREE-card wait, so that wait reads the same as before apart from calling the new card-lookup helper. I could pass the card type into the walk method, but the walk is always about the regular draw, so a parameter would only add noise. The type belongs on the lookup helper, where both "REGULAR" and "FREE" use it.

No behaviour under test changes, so the existing assertions are the check. The tutorial path should still end with tutorialDone on both the server profile and the local profile. The post-tutorial path should still reach GachaPostTutorial3 with the hand pointing at the free card's freeButtonObj, and then advance to GachaPostTutorial4. A rename of bought3 to boughtHeroes in the screens tests goes along with this as a readability tidy-up and touches nothing here.